The product-flow report in the BLL cannot show carried-over (NaghlAzGhabl) rows. FlowProductInPeriod always tells the stored procedure to leave them out, so any report built on it loses them. FlowExistProductsValueAndRial gets around this by calling spFlowProductInPeriod directly with its own long argument list. That means two places now have to be kept in sync. Callers should be able to ask FlowProductInPeriod for the carried-over rows when they need them. The default must stay as it is, so existing callers get the same output as today.

Right now FlowProductInPeriod fills in empty product and warehouse lists from the caches or the database. It then calls the stored procedure with a hard-coded false in the NaghlAzGhabl slot, between the exhibition XML and the product-group flag. Its doc comment says the same: the carried-over rows are not asked for. That one fixed argument is the reason FlowExistProductsValueAndRial, which does take isShowNaghlAzGhabl, cannot use the wrapper. It builds the spFlowProductInPeriod call itself, repeating the argument order and the XML building.

The smallest fix is a trailing optional parameter, isShowNaghlAzGhabl, defaulting to false, placed after the two cache lists and passed straight through where the literal false is now. A new overload, or a second wrapper just for the value report, would repeat the same long parameter list. A trailing optional parameter keeps every existing positional call compiling, and they keep passing false.

FlowExistProductsValueAndRial can then call FlowProductInPeriod by name for that argument. When it does, it should normalise productGroups to an empty list and pass isUsingProductGroup || productGroups.Any(), mirroring what it already does for exhibitions. Its own optional parameters (isUsingExhibition and isShowNaghlAzGhabl) change order there. Positional callers of that method probably need a check, because two bools trading places would still compile. One behaviour shifts: empty products or warehouses are now filled in by the wrapper. I should also update the doc comment.

A test should show that with the flag left at its default the procedure still gets false, and that setting it brings back the carried-over rows. It should also check that FlowExistProductsValueAndRial gives the same results as before for the same inputs.